The document-filling code for quotations, invoices and service orders is hard to read because several helpers and their parameters have terse, meaningless names. The progress dialog's major-step method takes parameters called `s` and `i`, and the routine that expands the configured comment format takes `cfmt` and `c`. We want descriptive names throughout, so callers read clearly and the same helpers are named the same way everywhere. The rename must not change behaviour: progress messages, progress values and the generated comment text should stay exactly as they are.

This file fills Word templates for a quotation, an invoice and a service order. Each routine reports progress through `progress_dlg.set_major` and passes named arguments `s:` for the message and `i:` for the percentage. The fixed values are 10, 15, 20, 30, 40 and 80. Inside the parts loops the value is computed: `loc_saleparts_rows_index * 20 / loc_saleparts_rows_list.Length + 50` for the quotation, and `j * 30 / loc_saleparts_rows_list.Length + 50` for the invoice and service order. The quotation also fills `<Comments>` by calling `pl` with the named arguments `cfmt:`, `sale:`, `c:`, `data:` and `options:`.

The renaming effort probably gives `set_major`'s parameters the names `text` and `val`, and gives the comment formatter the name `FormatSaleComment` with parameters `comment_format` and `card`. The other callers already show `FormatSaleComment` used for the comment text in place of `rh`, `mustache` and `FormatMyobComment`, but they pass their arguments by position. This file passes arguments by name almost throughout; the one exception shown is the first argument of `Utilities.Ddb.GetStrValue`. Named arguments bind to parameter names, so every `s:`/`i:` call and the `cfmt:`/`c:` call stops compiling once the declarations change. Because of that, this file can't simply be left alone.

One option is to switch these calls to positional arguments, as the other callers do, which would survive any future parameter rename. I'd rather keep this file's named-argument style and just use the new names. Calls throughout the file use named arguments, including `FindAndReplace(app:, findText:, replaceText:)` and `Select(filterExpression:)`, so mixing styles would make the file less consistent. Named arguments also make the intent of each literal clearer here, which is the point of the whole rename. The `<Comments>` call keeps its two-line layout, with only the callee and the two renamed labels changing.

No logic moves. Every message string stays as it is: "Loading sale details..." for the quotation and invoice, and "Loading service order details..." for the service order. The numeric arguments stay character for character the same, including the loop progress formulas. The existing comment notes that the quotation loop body runs only when the list is non-empty, so its divisor is never zero, and that still holds because the loop bounds are untouched. The service order still fills `<Comments>` from `sale.Note`, not from the formatter, so that call needs no change. Other named calls in the file, such as `data.getInvoiceNumber(configstr:, c:, user_id:)` and `Utilities.Ddb.GetDecimalValue(r:, name:)`, still use short parameter names. Whether those methods are renamed in this same pass still needs a look. If they are, their callers here would break the same way.

Beyond this file, the definition of `set_major` and the comment formatter itself have to carry the new names, and any other caller that passes `s:`, `i:`, `cfmt:` or `c:` by name needs the same treatment. Positional callers such as `pd.set_major("Loading template...", 5)` are unaffected. It's worth searching the project for the old parameter labels, not just the old method name, because a named-argument call site compiles against the label and can be missed by a name-only search.

The main check is that the project builds. Beyond that, a test should fill a quotation from a known sale and card and confirm that the `<Comments>` text matches what the configured format produced before. It should also record the sequence of `set_major` calls for a sale with several parts and confirm that the messages and values are unchanged. For example, the third of ten quotation parts should still report 54.